In the pulse turret's aiming code, the local variable named `check` says nothing about what it holds. It is the target's sideways offset in the turret's own frame, used to decide which way to slew. Readers have to work this out. It should carry a descriptive name so the slewing logic reads plainly, with no change in behaviour.

In component_pulseturret, while the aim point lies inside the arc, the code transforms the anticipated target position into the turret's local space and takes the y component. It then rotates one way if that value exceeds arcGraceLength, the other way if it is below the negative of it, and does nothing inside the band. The variable holding that y value is called `check`, which hides that it is a lateral offset. The comment about the grace band is also harder to follow because of it. Similar vague locals probably exist in the missile bank and fighter bay and can get the same treatment, but each file stands on its own.

I'll rename it to `sideOffset`. It is only local, so the declaration and the two comparisons are the only uses. I'm deliberately not touching the comparisons, the signs, the rotation speed or the arc test, since the aim is a readability fix. A test should pin down that slewing direction and the dead band behave exactly as before.